The rows that the comparison dialogs show for exception statuses, approvals and comments are computed with no tests, and neither is the reading of a stored comparison result (line mappings and record sets). A mistake in row order, counts, percentage text or mapping would go unnoticed. I want unit tests that fix the status rows (order, counts, which rows are links, the percentage with and without records) and how a comparison result element is read into mappings and record sets. Those tests should run without a WPF application, so the counting code must not depend on UI types.

StatusMetrics already builds the summary rows. ForCounts returns done, not-done, total and a percentage formatted to two decimals, with any comma replaced by a dot and " %" appended, and 0.0 used when the total is zero. The same class also holds ShowStatuses and ShowComments. These set DataGrid.ItemsSource and hide a warning through Application.Current.Dispatcher, which pulls System.Windows, System.Windows.Controls and Newtonsoft.Json.Linq into a class that is otherwise pure counting.

I could test the pure methods where they are. I would rather move ShowStatuses, ShowComments and the dashboard-metrics filler into PagedGrid, which already works on the dialog's grids, and have them call StatusMetrics.ForExceptionStatuses and ForCounts. StatusMetrics then keeps only the counting and loses its UI usings. The bodies stay the same apart from qualifying the calls. Every caller of the moved methods still needs a look so it uses PagedGrid, and PagedGrid gains the usings that StatusMetrics drops.

The status test should pin the row order Resolved, Ignore, Known Issue, Triage, Not Reviewed. It should show that an unknown status such as "SOMETHING_ELSE" lands in no row, and that only rows with a nonzero count are hyperlinks. For ForCounts with 2 done out of 3 the values should be "2", "1", "3", "66.67 %", and zero of zero should give "0.00 %". That second case covers both the division guard and the dot formatting.

For ComparisonDefinitions.ReadComparisonResult I want to feed an element whose lineMappings holds "3:5;4:6;". The trailing separator is an edge case and must not break parsing. The test expects the pairs {3→5, 4→6}. It should also give leftDuplicateRecords "1,2" and unmatchedRecords "4", and check that these reach the first and fifth of the six sets. The method should return true, which I take to mean the newer engine wrote the result. An empty lineMappings element should return false. I reuse the same XmlDocument for that case so the test stays short.